When a receipt voucher belongs to an issued opening document, the receipt form re-enables the cheque grid and Save for every user. A user without the receipt save/edit right can still change cheques and save. That user should get a fully read-only form.

Right now, when dtSearch has rows and chkUse_AvalD is checked, the code calls Change_Enable_tools(false) to lock the form. It then unconditionally turns DGChek and btnSave back on, clears is_Save_Final and empties Close_This_Page_Without_Update. Finally it shows the state message and returns. That exception is meant to let a user fix cheques on an opening-linked receipt, but it ignores permissions. So a user lacking the save/edit right gets an editable grid and a working Save button.

I'll put the four re-enabling statements inside a check that ClassLayer.GlobalVars.userr_class.GetUserPermission("itmDaryaft_Save_Edit") returns non-null. I'm assuming that is the same right the rest of the form probably uses for saving and editing. Without the right, everything stays as Change_Enable_tools(false) left it. That includes is_Save_Final and Close_This_Page_Without_Update, which I no longer touch in that case. Whether those values suit a read-only user still needs a look. The LState message and the early return are kept for everyone.

A test should save a receipt, mark it Use_AvalD, and insert an Eftetahye voucher. It then removes the itmDaryaft_Save_Edit row from dtPermissionUser, reopens the form, and asserts that btnSave and DGChek are disabled.